When a CSV import has a quoted field containing a doubled quote, as in "Tornillo 1/2"" zinc", the value is probably not read as written: the quote is doubled or the field is cut short. It should come through as one literal quote, so that inch marks in product names survive an import.

ImportStreamParser.ParseFileRows probably handles quoted fields in a simple way. It either strips the outer quotes and keeps the inner pair as-is, or it closes the field at the first inner quote. Either way, a name with an inch mark is corrupted. The stock movement export now writes ';'-separated CSV in which every cell is wrapped in quotes and each embedded quote is doubled. Spreadsheet tools do the same. So the reader needs to follow that convention: inside a quoted field, two quotes in a row are one literal quote, and a single quote ends the field.

I would rather make the field reader track whether it is inside quotes than strip or replace quote characters after splitting. Stripping fails as soon as a quoted field contains ';'. The edge cases are a doubled quote right before the closing quote or the delimiter, and the last field on a line with no trailing newline.

The test should feed the header Codigo;Nombre and the row A1;"Tornillo 1/2"" zinc" through the .csv path with the existing Mapping. It should assert that exactly one row comes back and that Name equals Tornillo 1/2" zinc.